Animation clips expose a frame-rate setting that has no effect on how they are sampled. Keys are placed in seconds and playback uses normalized time, so the setting only misleads. Drop it, and keep a test that sampling is still correct on longer clips with several keys.

The JawRig setup builds the JawOpen clip with frameRate = 1 and two rotation keys on Jaw: identity at 0 and 20 degrees about x at 1. The current test then sets frameRate to 2, sets test.time to 0.5, and expects a localRotation.x of sin(5°), which is half of 20 degrees "whatever the frame rate". So the property is only ever checked for having no effect. Once the clip no longer carries a frame rate, the setup drops that initializer and the test can no longer assign it. Other uses of frameRate probably need a look too.

Deleting the assignment alone would leave a weaker test. Instead I extend the clip to two seconds: the key at 1 becomes 10 degrees and a new key at 2 holds 20 degrees. With time 0.5 treated as a fraction of the clip, the sample lands on the 1-second key and should give sin(5°) again. That pins down that time is normalized against the clip length. It also shows that SetRotationKey at an existing time replaces the old key rather than adding a second one. If either of those breaks, the expected value moves.